When a column is added to an EFList with a width, a width percentage and a fill flag, the width given is ignored and the column behaves as if it had no minimum width. Fill columns should keep the minimum width the caller passes, so narrow lists don't shrink them away.

Two overloads take text, width, widthPercentage and fill: EFHeader's Add and EFList's AddColumn. Both forward to the fuller overload that also takes a HorizontalAlignment, but they pass a literal 0 where the width belongs and throw the caller's value away. The percentage and fill flag get through; only the width is lost. A call such as AddColumn("Fill", 80, -1, true) therefore makes a fill column with no floor, and in a narrow window it can shrink below what the caller asked for.

The fix is to forward `width` in both places and keep HorizontalAlignment.Left as the default alignment. I leave the other overloads alone, though I should check that none of them has the same hard-coded 0. A UI test should put a fill column with a minimum width into a narrow list, say 120 wide, and check that its width stays at the minimum. It should also check that fixed and percentage columns keep their minimum widths in the same list.